In the account tree, the Accounts node is an empty bullet with nothing under it. A new account added to the chart of accounts never appears there. Users should be able to expand Accounts and see each chart entry, shown as code and description.

LoadAccountTree adds five top-level bullet nodes: Payments, Banking, Accounts, Receivables and Payables. Each gets an empty entity key through TreeAddNode, so none of them loads children. That is why Accounts shows nothing, even after an account is saved. The fix is to give the Accounts node the "account" key and pass the node TreeAddNode returns to ManageTreeNodeLoad with the tree control and the same key. The shared loader then fills it the way other trees are probably filled, and I avoid writing a one-off query. I also update the comment so it states that Accounts is now the exception.

The other four nodes keep their empty keys. I still need to check that ManageTreeNodeLoad knows the "account" entity and labels children in the "code - description" form. A test should add an account, run LoadAccountTree on a bare TreeView, and find a child node whose text reads "code - Snow removal".